The arcade game-data class is cluttered in ways that hide its logic. The wave-end event is declared as a private backing event plus a public event with hand-written add/remove accessors. Reads of the game setup go through roundabout double casts, and there are redundant numeric casts and a needless `base.` qualifier. The same noise appears across the logic and menu code. I want the class to read plainly while keeping exactly the same behaviour: the same awards unlocked, the same scores added, the same values passed to wave-end subscribers, and the same elite-rank threshold.

Today the class declares a private event `EOnWaveEnd` and exposes a public `OnWaveEnd` whose add and remove accessors only call `Delegate.Combine` and `Delegate.Remove` on that private event. The wave-end handler raises the private one. That is what a plain field-like event already does. The hand-written version is also not atomic, whereas the compiler-generated accessors on a field-like event are. Collapsing it to a single public field-like `OnWaveEnd` and raising it directly inside the class therefore keeps the subscriber contract and loses nothing. Other logic classes carry hand-rolled compare-exchange accessors for `OnPickUp`, `OnHit` and `OnHitPlayer`. Those should get the same treatment, with their `Release` methods clearing the event itself instead of a separate backing field.

The second kind of noise is how the setup is read. Every award path goes through `(SoloGameConfig)(object)persistentData.Setup`. Routing through `object` turns a checked reference downcast into an unchecked-looking one for no reason. The menu code assigns a `SoloGameConfig` where a `GameSetup` is expected, so SoloGameConfig derives from GameSetup, and a direct cast from the setup should compile and behave identically, including throwing if the setup were ever not solo. `PrepareNextStage` casts the setup to `GameSetup` just to reach `PlayerIndices`. I expect the declared type to already expose it, but I'll let the compiler confirm. I'm leaving the `BaseGameSetup<GameMode>` cast in `FinishStage` alone for now, because I haven't checked whether `GameMode` is reachable without it.

The numeric casts need a careful read, because this is where a tidy-up could change results. In the wave-end score, `(float)(timeScore + waveEndScore) * scoreFactor` promotes to float anyway, since `scoreFactor` is a float, so dropping the explicit cast leaves the same arithmetic. The integer sum is still computed first and truncation still happens on the outer `(int)`. The commented example (9000 + 10000) * 1.5 = 28500 should still hold.

The elite check is subtler. `playerPosition` is a `uint` and `count` is an `int`. The old code multiplies in uint, widens to long, then divides by count. Without the explicit cast, C# still promotes uint ÷ int to long. The multiplication was never widened before the cast either, so the product is computed the same way. The condition `count > 20` and the `<= 5` bound stay as they are. The commented example of 400 entries at position 20 gives 5 and still unlocks.

`base.Stage.FinishStage()` becomes `Stage.FinishStage()`. That is only equivalent if this class doesn't hide `Stage` with its own member. The rest of the file already uses the unqualified `Stage` everywhere, which suggests it resolves to the same property, but I'll check there's no shadowing declaration. Elsewhere the same spirit applies: drop `((BaseGame)Engine.Game)` casts where the property type already suffices, and use method-group conversions instead of `new Handler(method)`. I'll also remove the unused `elapsedSeconds` local in the projectile update.

For tests, I want to subscribe to `OnWaveEnd` and finish a wave, then assert that the arguments match the breakdown added to the score and that `totalScore` equals the truncated product. Unsubscribing must stop delivery, and raising with no subscribers must not throw. For the elite award, I'd pin count = 40 at a position that yields exactly 5 as unlocking, and one past it as not. Count = 20 must never unlock. The pickup and ball events should still fire once per subscriber and go silent after `Release`.